The coin-pack purchase branches in GamePlayDialog (and the matching ones in DialogHandler) should grant potions the same way they deduct coins: an explicit write back to Utility.ins.totalPotions. Players must reliably receive 6, 12 or 24 potions after paying 3000, 5000 or 8000 coins.

Today each branch checks that Utility.ins.totalCoins covers the price and then writes the reduced coin count back with an explicit assignment. It adds potions with a bare compound assignment on Utility.ins.totalPotions, then deactivates the dialog. I want the potion grant to read as an explicit assignment to totalPotions, like the coin line. In C#, a compound assignment on a property already calls the getter and then the setter once. So my form, which assigns the result of the compound assignment back to totalPotions, ends with the same value. The only difference is that the setter runs twice. If totalPotions is a property whose setter has side effects, such as saving or refreshing the UI, that is probably harmless, but I still need to check the setter.

The same three branches exist in DialogHandler, so I change them together so the two dialogs stay in step. A plain "totalPotions = totalPotions + N", mirroring the coin line exactly, would be cleaner, and I should weigh it. A test should pin down that, with enough coins, each pack subtracts 3000, 5000 or 8000 coins, adds exactly 6, 12 or 24 potions (not double), and closes the dialog.